Several UI test classes each carry their own private copy of the same helpers. One opens a screen from the main window's ribbon with the administrator logged in. One presses a toolbar button, fills in the detail form and accepts it. One checks whether a list is still reloading. The copies are starting to drift in signature and typing. These helpers should live in one shared place, so every test opens screens and drives details the same way.

In the scripts test class, a private static `Abrir()` calls `InicioTests.Sesion()`. It uses `Guion` to press "btnScriptSistema" on the ribbon and polls `Pantalla<ScriptSistemaABM>` until the screen appears. That is a specialised copy of the generic `Abrir<T>(string)` that two other test classes already define privately. Those classes also duplicate `Cargando` and a `Detalle` helper. In the connections class, `Detalle` is hard-wired to `ConexionesDetalle`, while the other class has a generic `Detalle<T>`. So there are three copies of the open logic and two of the detail logic, with slightly different types.

I'm moving the generic `Abrir<T>`, `Detalle<T>` and `Cargando` into the shared static helper class that already hosts `Pantalla<T>`, `Todos` and friends, and making them public. I'm typing the session as `Form` rather than `Principal`, because `Pantalla<T>` only needs a `Form`. I'm keeping the generic form instead of per-class overloads, so call sites name the screen type and ribbon tool, for example `Abrir<ScriptSistemaABM>("btnScriptSistema")` and `Detalle<ConexionesDetalle>(...)`. Each test class then drops its private copies and calls the shared ones. `Eliminar` in the first other class still calls `Cargando` and should now resolve to the shared one. No behaviour should change, so the existing tests are the check: scripts alta/baja, export, and the connections flow should pass unchanged. The other test classes probably still need a look for leftover private duplicates that would clash or shadow.